The scene the host builds for driving the player does not match how the real app is laid out for a screen reader, so accessibility checks give wrong answers. The menu sits under the page root, so a delete dialog that hides the pages hides the menu too. The accessible back element is on the gauge page only, not on the shared back button used by other pages. The delete-all and CSV buttons are live on every page. The server and result lists have no column elements. I want a scene a screen-reader run can trust.

Right now the scene puts the pages and the menu under one root, App. Menu(app) parents the Account, About, ResultsButton, Back, DeleteAll and DownloadCSV buttons to that same object. The gauge page's own GaugeBack button carries BackButtonAccessibility, and the shared Back button has only BackButton. DeleteAll and DownloadCSV come out of Button() like any other: collider on, sprite fully visible. The server list and the result list get a ListView and nothing for accessibility below it.

The menu problem comes from parenting. A delete dialog hides the page root, App. With the menu under App, the menu goes dark with it, which does not happen in the app. I will give the menu a root of its own: a new GameObject "Menu", kept inactive while it is built like app, then activated after boot and app. I do not want to special-case the dialog so that it skips the menu. Making the hierarchy right is simpler and stays right for anything else that toggles App.

For the back button, the app has one accessible back element that serves menu back, server selection back and test cancel. So BackButtonAccessibility moves off GaugeBack and onto the shared Back button. Otherwise, reading order from the server selection page or during a test would show no back element at all. DeleteAll and DownloadCSV should be saved faded out with their collider off until their page shows them. I will add a small Hidden helper that disables the BoxCollider and sets the SpriteRenderer colour alpha to 0, and wrap those two buttons with it. That way a click or focus on the main page does not reach them. Whether the results page then turns them back on correctly still needs a look in the page code.

For the lists, I will add four ResultColumn objects under the result ListView, each with ResultListColumnAccessibility and columnIndex 0 to 3, and one ServerColumn object with ServerListColumnAccessibility under the server ListView. This goes with the host's new "focus LIST ROW" command. That command creates or reuses a single "Row" child, fills it per row from the list items and focuses it. The transition change, which now hides the previous page after the callbacks, matters here too. Callbacks that reset the old page's lists or buttons still find it active.

A test should check these things. After a delete dialog opens, the menu and its Back element stay active and focusable. Focusing Back from the server selection page and during a running test reaches the same element. Clicking or focusing DeleteAll on the gauge page does nothing until the results page shows it. "focus ServerList 0" reads the first server's name, location and distance. "focus ResultList 0" reads that row's sub-item texts, and the four result column elements exist with indices 0 to 3.